The database loader accepts `ArraySize="0"`, although its own error text says the attribute must be strictly greater than 0. A zero-size item takes no slot, so the next item gets the same index. Zero should be rejected like any other invalid size, so indices stay distinct.

The loader's check rejects a missing `ArraySize`, an unparsable one, or `newArraySize < 0`. Zero therefore passes, and this contradicts the `XmlException` message, which requires "a scalar integer strictly greater than 0". The load test leans on that gap. Its first Int8 item has `ArraySize="0"`, so the Int8 indices come out as 0, 0, 2, with the first two items sharing index 0. I'll tighten the condition to `<= 0` so zero hits the same exception path. I won't silently bump it to 1, because the comment is clear that anything invalid stops the whole load.

Once zero throws, this fixture would fail to load at all. I'll change that item to `ArraySize="1"`. With sizes 1, 2 and 1 the indices become 0, 1 and 3. The names stay `Int8_1`, `Int8_2`, `Int8_1`, because the blank `Name=" "` still falls back to the default name. A separate test should also pin that `ArraySize="0"` raises `XmlException`.